On 16:10 screens (aspect between 1.5 and 1.7) the missions popup list gets the wrong background and mask sizes. On the first open its heights stay at zero, so the list shows up broken. Any aspect below 1.7 should get the tall layout, the same split the options screen uses.

Right now progressController's mission-list sizing checks Camera.main.aspect twice. At 1.7 or above it sets the short values: bg position y 470 and scale y 1040, mask scale y 1020. Below 1.5 it sets the tall values: bg position y 670 and mask position y 660. Anything in between matches neither branch. ms_bg_pos.y and the other y fields then keep their earlier values, which are 0 on the first call. A 16:10 device (1.6) falls right into that gap. optionsManager splits at 1.7 only, so the popup should follow the same rule. The fix is to turn the second branch into a plain else, so every aspect below 1.7 gets the tall set. I will update the comment to say so.

A test should set Camera.main.aspect to 1.6, open the missions popup, and check that the background and mask sizeDelta heights are the tall ones. I expect 1470 and 1450. That sizes a 1.6 aspect correctly on the very first open.